Two things break or go unseen in the package plugin. First, when a package is linked to a record that has no primary name, such as a contact with no name, the plugin fails because it expects the name column to be there. It should still save the package and leave the lookup record name empty. Second, when removing the remote package fails on delete, the error is dropped without a trace. The local delete should still complete, but the failure should show up in the plugin trace so it can be diagnosed.

In pre-operation, the plugin retrieves the referenced record with all columns and copies item[metadata.PrimaryNameAttribute] into esl_lookuprecordname. Retrieve leaves null columns out of the attribute collection, so a contact with no name has no key for its primary name, and the indexer throws. I'll switch to item.GetAttributeValue<string>, which returns null for a missing attribute. The target's lookup name then simply ends up null, and entity type, GUID and object type code are still written. Wrapping the read in a try/catch is the other option, but that would hide real errors, and the typed getter states what I mean more plainly. A test should create a contact with only an email, create a package pointing at it, and check that the entity type is "contact" and the record name is null.

In ExecutePostDelete, the catch around IPackageService.Delete catches everything and records nothing. I'll keep swallowing the exception so the local delete still completes, but trace the type name, the method and e.Message through context.Trace. The comment needs updating to say failures are traced. The template plugin probably has the same silent catch and should get the same treatment.